When a consignment note is opened again, which also happens after every save, the carriers' table and other editable grids misbehave: editing a cell opens its picker once for each earlier opening, so the user has to close the same dialog several times. The editor views are kept between openings, and every block that was ever bound to a table still reacts to its edits. A cell edit should open its picker exactly once, however often the note has been reopened, so editing stays predictable and does not pile up repeated dialogs.

When the `TableEdit` setter gets a new table, it calls `CaptureView`. That subscribes this controller to the table's events: `CellEdit`, `CellEndEdit`, the row-deletion events, `RowReorder` and so on. The table views outlive a single opening of the note, and reopening after a save creates a fresh controller and hands it the same view. The earlier controller is never told to let go, so its handlers stay attached. Each `CellEdit` then runs once per controller that ever captured the table, and each run opens the picker.

I don't want to depend on the old controller being disposed at the right moment, because nothing in this flow guarantees that. Instead, the controller that takes a table last becomes its owner. I'll keep a static `ConditionalWeakTable` from table to owning controller, so it doesn't keep views or controllers alive. When a table is assigned, I look up any previous owner and have it unsubscribe only the edit-related handlers, then record this controller. `ConditionalWeakTable.Add` throws if the key is already present, so the entry has to be removed before adding. That also covers a controller taking the same table a second time: it releases its own edit handlers, and `CaptureView` subscribes them again. The static field exists once per generic instantiation, so ownership is probably only tracked between blocks of the same entity and view types. That fits the case of reopening the same block, but it is worth keeping in mind.

A test should reproduce the real flow. Create a carriers' controller twice on one kept view, edit the `Name` cell, cancel every modal that appears, and assert that the picker was shown exactly once.